When file output is enabled, replay and playlist outputs are meant to be copied to output/replayN.mkv or output/playlistN.mkv. Today this copy fails if the output folder does not exist yet, and the paths use Windows-only backslash separators. Playback should write the file reliably, with portable paths.

Today ReplayOutput.Path and PlaylistOutput.Path are verbatim strings using a backslash, so they produce output\replay{Index}.mkv and output\playlist{Index}.mkv. The playback handler copies the sequence file there with File.Copy when Args.FileOutputEnabled is set and outputPath is non-empty. File.Copy does not create missing directories, so on a fresh working directory the copy probably throws. The backslash also ties the path to Windows. .NET accepts a forward slash on Windows too, so I'm switching both Path properties to output/... and updating the doc comment to match.

In the playback handler I'm wrapping the copy in a block that first calls Directory.CreateDirectory(Path.GetDirectoryName(outputPath)). That call is harmless when the folder already exists. Creating the folder at copy time keeps it right next to the only place it is needed, instead of relying on some startup step to create it. A test should run in an empty temp folder, enable file output, start a PlaylistOutput at index 1, and check that output/playlist1.mkv exists with the same contents as the source sequence.